Three gaps in how the slideshow handles edge cases. Starting a show on a folder that does not exist should fail gracefully: the user should see the usual message box and the start should report failure, instead of the folder lookup failing. A stop pressed while a photo change is still underway should end the program; under Mono it currently keeps running after the show has ended. Photos whose EXIF block is in Motorola byte order should get the same date and auto-rotate handling as Intel-ordered ones, and the tests should cover that case.

Right now LoadPhotos hands oNOptions.SourceLocation straight to Directory.GetFiles, so a missing folder throws before any filtering happens. Returning an empty dictionary when the folder does not exist seems right. The empty case probably already leads StartShow to show its message box and return False, and I still need to confirm that. The test I'm adding passes a path under sDir that is never created, together with an mp3 name. It answers the box with "OK", expects StartShow to return False, and expects exactly one MessageBoxForm in oDriver.Seen.

The stop problem is subtler. Main runs Application.Run only when StartShow succeeds and bShowEnded is not yet set. A photo change pumps messages with DoEvents. If the stop is handled inside that nested loop, the quit it raises is consumed there and Mono drops it, so the outer Application.Run never ends. I could add a check after every DoEvents in the photo change, but there are several such loops and any of them could swallow the quit. Hooking Application.Idle around Application.Run instead, and calling ExitThread once bShowEnded is set, covers every nested loop in one place. The handler is removed again after Run returns.

To test it, the DialogDriver dismisses the startup dialog with cmdCancel. It then waits for a glossyBar while Application.MessageLoop is true, which means the program's own loop is running. At that point it queues a click on picStop with BeginInvoke and clicks picNext directly. The queued stop is then processed by the DoEvents of the photo change that Next starts. BigPhotos makes those changes slow enough. The assertion is that Main returns within 20 seconds of the start.

For byte order, the Jpeg helper gains an optional big-endian flag, and ExifSegment writes "MM" with reversed multi-byte values. I'm switching the existing auto-rotate test's turned photo to that order. It still asserts PictureOrientation is 6, so a reader that only handles "II" would fail it. The glossyBar skip handlers also bring the bar to the front after TopMost, probably so the bar stays reachable for clicks like these.